For IdInline cameras, the serial number we record when we open a camera, and when we report one during a device scan, comes from the generic discovery identifier rather than from the device's actual serial number. The serial should be the camera's real serial number. That would give consistent, meaningful serials across scans and connections.

Right now the IdtxDevice config built after Open_Camera(0) takes Serial_Number from DeviceList[0] by casting our own DPROPID.Identifier value to DiscoveryProperties. The scan path does the same to fill SerialNumber on the discovered device. That cast depends on a project-defined enum from the Attributes namespace mapping numerically onto the Stemmer CVB enum. Even where it lines up, it yields an identifier, which is not necessarily the serial printed on the camera. The CVB DiscoveryProperties enum already has DeviceSerialNumber, so I'll index with that directly and drop the cast and the Attributes using directive.

Both call sites have to change together, or a scanned device's serial would stop matching the serial stored when the same camera is opened. DPROPID probably still has other users, so I need to check those before I remove anything more. A test should check that the scan and the connection report the same DeviceSerialNumber value for one camera.